The graph pane code and the program-run code use bare magic numbers where names belong. The alarm signal is written as the literal 9 in many places, the default visible window as 15000, the program line cap as 200, and the position average window as 5. Several spots also carry redundant casts. If any of these values changes, a maintainer has to hunt down every copy, and one missed copy breaks things without any warning. I want each shared value defined once and referenced by name, with behaviour unchanged.

In this file, SetSelection and the reorder path both drop index 9 when _alarmSelectable is false, and they hard-code 9 to do it. Partner files repeat the same literal in the checklist filtering, the alarm-row detach and reattach logic, the _seriesBySig lookups and the _toDisplay call. Nothing ties those copies together, so they can drift apart. I'll replace every such 9 with a single named alarm-signal index constant that the partial-class files share. The other literals get the same treatment: the 15000 window seeds become a default-window constant, the 200 line caps in ProgramRunEngine and the grid view use ProgramDefinition.MaxLines, and the averager window uses the catalog's default.

I'm also removing casts that do nothing. The browse-range fallback casts _browseMinMs to double, but assigning to oldA and oldB widens it implicitly. AxisStepPx needs no float cast when it's returned. The tick loop computes step * (double)j, and j promotes on its own because step is a double. None of these removals changes the arithmetic. The one-line annotation alias in the alarm menu code is redundant too, so I'll drop it.

I'm choosing constants over config values because these numbers are fixed protocol or UI facts, not things a user tunes. The risk is pure regression, so tests should pin the behaviour. With alarms not selectable, the selection {3, 9, 3, 42} must still become {3}, which is the example in the existing comment. The program range clamp must still map StartNo 250 and EndNo 0 to 1..200. The constant's value probably needs to stay 9 for the data layout, so I should also check which files declare it.